The cards on the more-games screen are empty today. They show no title and no preview image, they play no video, and their button leads nowhere. Each card should show its game's full name and thumbnail and play its promo video. Tapping it should open the right store page for the platform. The screen should be able to pause and resume each card's video as it scrolls.

Right now every method on SchedaMoreGames is empty. Inizializza receives a GiocoMoreGames and discards it, and Riprendi and Pausa do nothing, so MoreGames has nothing to drive. I'll keep the game in a field so that InizializzaVideo can use it later. I'll fill scrittaTitolo from nomeCompleto and rawImage from the thumbnail. Then I'll turn on diversificaUrl on scriptLinkUrl and give it linkAndroid and linkIOS, so each platform gets its own store link. For the video, a bundled videoClip wins when there is one. Otherwise I hand urlVideoClip to videoStreaming, but only if that component is assigned, because a card may not have one. That matters for test scenes, since the helper there sets only the URL, not a clip.

MoreGames probably calls Riprendi and Pausa every frame, depending on whether the card sits between the two limits, so both must be idempotent. Each one returns early if isPlaying already has the wanted value. Otherwise it calls Play or Pause on videoPlayer and records wasPlaying. A test should check that the title and links get set, that the URL goes to streaming when there is no clip, and that calling Riprendi twice leaves the card playing without any trouble.